The login scene's UI cameras come out as default perspective cameras, not the orthographic ones NGUI makes. A typed `tap` that puts the mouse down at an object's screen point, and map regions found under a touch, need screen and world positions that line up.

Today FrameWork_Login builds the UIRoot with a UIPanel, then adds "Camera" and "Camera_Eff" in that order, so UICamera.list[0] is the UI camera. Each gets a bare Camera, which is perspective with stock size and clip planes. That does not matter while a tap only sends OnPress and OnClick straight to an object. It does matter now that a tap also holds the mouse button down at the object's screen point for a frame. Panels that find a region under the touch, probably PolygonButton's map panel, convert between screen and world with this camera, so a perspective projection puts the point in the wrong place.

I set both cameras orthographic, as NGUI would. The root here is not scaled by 2 / its height, so I read half of UIRoot.activeHeight and use it as orthographicSize. The clip planes go 10 units either side, scaled into the root's units, giving a negative near plane of -10 × half. That is valid for an orthographic camera. I do not scale the root instead, because other code probably assumes its current units; that still needs a look. A test should tap a map region and see it react, and check that a widget at the root's origin maps to the centre of the screen.